Many grid column setups in our forms, including the goods-movement form, carry the same trailing comment next to `.Width = .MinimumWidth`: "0: Mono refuses a width under the minimum, .NET sets the minimum". The leading "0:" makes it look as though the width is meant to be zero, which the code does not do. Pasted beside every narrow key column, it is noise that confuses readers. Please drop this comment everywhere it appears. Column widths and every other grid behaviour must stay exactly as they are now.

In this form, each column definition for CODICETGS, COD_PARTENZA, COD_DESTINAZIONE, CODEUM, IDRIGA, ID, CODE, ORDGENERALE, VANTAGGIOSO and CODICE sets `.Width = .MinimumWidth`. Each of those lines ends with the same comment, which starts with "0:" and then says that Mono refuses a width under the minimum while .NET sets the minimum. The assignment itself is plain: the column gets its own minimum width, and the other properties in each block (header text, DataPropertyName, Name, alignment, format, ForeColor, ReadOnly) are set around it.

The trouble is only with the comment. The "0:" prefix reads as if the value is zero, or as if zero is still the intent and MinimumWidth is a reluctant substitute. A reader then has to stop and work out whether there is a runtime difference worth knowing about. The assignment already says what it does. Copied onto every narrow column in many forms, the comment adds no information at each site and is easy to misread.

I considered two alternatives. One is to rewrite the comment without the "0:" so it states the platform note clearly. The other is to change the value to a literal zero, since that seems to be what the comment has in mind. Rewriting would still leave the same remark duplicated dozens of times, and keeping that many copies accurate is a chore in itself. Changing the value would alter layout and could hit the very constraint the comment warns about, and nothing here asks for a behaviour change. So the smallest correct step is to delete the trailing comment and leave the assignment exactly as it is. If the portability note deserves to survive, it belongs in one place rather than on each column.

This is a comment-only change, so the compiled code should be identical. The width stays at `.MinimumWidth` for every one of these columns. The surrounding property settings are not touched, and their order does not change either. Any later code in the form that resizes, hides or reads these columns is unaffected. The one thing to be careful about is the edit itself. I only strip the text from the apostrophe onward and must not truncate or alter the `.Width = .MinimumWidth` expression. Other comments inside these blocks stay. Some forms have explanatory notes on their own line just above the width line, such as why a hidden CODICE column matters, and those are different comments that should remain.

The same comment string is probably repeated across many other forms, since the column-building pattern looks shared. I will search the whole project for the exact text and clean every occurrence in one pass, so no half-cleaned copies are left for the next reader to wonder about. Comparing the search results before and after gives a quick check that nothing was missed and that no other line was caught by an overly broad replacement.

For verification, there is no logic to unit-test. The project must still build, and a search for the removed phrase should find no matches. A quick visual check of one or two affected grids, this form included, should show the same column widths as before. If the project has any layout or snapshot checks for these grids, they should pass unchanged, because the effective width is still the column's minimum.